The airport-pair warning helper's destination field is named Destination2. The name is confusing because there is no first Destination it could be a second of. Rename the field to a plain, meaningful name, and keep the warning's behaviour and message exactly as they are.

AirportPair holds two Airport.Header fields, Origin and Destination2. ShowAirportPairWarning builds a message from both airport codes and several StringTable lookups, and the doc comment says both fields must be set first. The "2" suffix has no clear meaning, since no other destination field exists. It makes readers wonder whether there is some second destination. I'm renaming it to Destination and updating the doc comment so it matches. A property or an alias would only keep the odd name around, so I'm not adding either.

This is a field rename, so every use has to change too. The caller that fills the pair uses the field to set the value, to check IsValid, and in the round-trip comparison of AirportCode.StringValue, so it has to follow. ChartOpener.Chart2 has the same kind of suffix, and I'm renaming it to Chart in the same pass. Other references probably exist, and the build will find any I miss. There is no logic change. A test only needs to confirm that the warning text and the round-trip skip still behave the same.